The guild chest step in this job test fails if the guild shop has already handed the hero guild keys earlier in the run. The test should still open a chest for its seals and check the troop count. It should give the right answer whether or not the hero holds leftover guild keys.

Right now the test opens one guild key with GWOpenKeysLoader.DoRequest. It waits until loading ends and Seals reaches 0, then asserts that the troop count went up by exactly 11 from the `before` record. If the guild shop already gave the hero guild keys, that single request does not account for them. Those leftover keys can also feed troops into the hero, so the fixed +11 no longer holds and the test breaks for reasons unrelated to what it checks.

My plan is to read the guild key count from before.Hero["KeyTypes"] at index RewardKeyType.GuildKeys. If it is above zero, I open all of those keys first and wait until loading stops and the count on the record drops to 0. Then I do the single seal-opening request as before. The expected total becomes 11 plus the number of leftover keys, which assumes each leftover key gives one troop. I should confirm that against the reward data. When there are no leftover keys, the behavior stays as it is today.